Rerouting through CreateNewTrackFromUsingGoogle always reuses a cached route, even when the caller passes useCache as false. A reroute that explicitly asks for fresh data should go back to the server, so callers can get an up-to-date route when they need one.

CreateNewTrackFromUsingGoogle takes a useCache argument but never uses it. It forwards to CreateNewTrackBetweenOrigAndDest with a hard-coded true in the cache position, so the caller's choice is silently dropped and fromCache can come back true even when the caller asked for no cache. The fix is to pass useCache through in that position. The wrapper should not grow its own cache logic, because CreateNewTrackBetweenOrigAndDest already takes the flag. The other arguments already pass straight through: the origin, the destination coordinates reordered after it, route, fromCache and deleteCurrentRoute.

Callers that pass true see no change. Callers that pass false will now trigger a server request, which they probably expected all along, though it may be worth checking whether any caller relied on the old behaviour. The test should first build a route so the cache is warm. It should then call the wrapper for the same Tokyo–Shinjuku pair with useCache false and assert that fromCache is false.